The default program name in settings reads "TunerFreeMCE" with no space, while the product is meant to present itself as "TunerFree MCE". Anywhere this name reaches the user, and for new installs, it should read "TunerFree MCE" so the branding stays consistent.

Right now `ProgramName` starts out as "TunerFreeMCE" in its field initializer. The settings loader also passes "TunerFreeMCE" as the fallback to `read(key, "ProgramName", ...)`, so it applies whenever the registry key has no stored value. Both defaults need to become "TunerFree MCE". If I fix only one, the name would differ depending on whether the settings were ever loaded. A shared constant would remove that duplication, but the surrounding fields all keep their literals inline, so I'll just correct both literals and match that style.

One edge case matters. Machines that already saved a `ProgramName` value keep the old spelling, because `read` returns the stored value and ignores the fallback. I'm leaving stored user values as they are. I should still check whether any other code compares against the old string, such as registry paths or Media Center registration, because those would probably break. A test should assert that a fresh settings object, and a load from an empty key, both give "TunerFree MCE".